Fast crossbow bolts sometimes pass through walls or enemies without sticking. When a bolt moves more than half a unit in a single frame, it can skip past a target. Also, when several things lie along its path, it can stick to one that is not the closest. Bolts should stick to the nearest thing they actually reached.

Stick() casts a ray that starts half a unit behind the bolt and runs 1 unit along transform.forward. So it only sees things up to half a unit ahead. If speed times Time.deltaTime goes past half a unit, a collider that the bolt jumps over in one frame is never checked. The loop then takes the first element of Physics.RaycastAll and returns. RaycastAll gives no ordering guarantee, so "first" is not the nearest hit and may be something behind the real impact point.

I'll make the ray length the larger of 1.0 and 0.5 plus this frame's movement. Slow bolts keep today's reach, and fast ones cover the whole step. I'll sort the hits by distance before the loop, so the single-pass return picks the closest. A test should pin two cases. First, a high-speed bolt with a thin collider just past half a unit ahead must stick. Second, with two colliders on the ray, the bolt must stick to the nearer one.